Some local names in the capture code don't match what they hold, and that makes the code harder to read. In SaveJPG the JPEG encoder variable is misspelled as "jgpEncoder". In FormSaveString the string being built is called "szSaveDir", but it holds the complete image file name, including number, date, names, specialities and ".jpg", and the method returns it as that name. I'd like these names corrected so they describe their contents, with no change in behaviour. The file names produced, the sequence numbering and the JPEG output must stay exactly as they are.

SaveJPG gets the JPEG codec through GetEncoder(ImageFormat.Jpeg), stores it in a local named jgpEncoder, and passes it to BMP.Save together with a quality parameter built from Imager.JpgQuality. The letter swap in the name has no effect on behaviour, but it looks like an error and makes searching for "jpg" miss it. FormSaveString builds its result in a local called szSaveDir. It starts from szDirectory plus info.SessionNumber, appends "_" and Imager.FileSeqNumber formatted "D3", then the date, first and second names, speciality, subspeciality and ".jpg", and returns the whole string. Because that string is a full file path, "SaveDir" misdescribes it. It also sits right next to szDirectory, which makes it easy to mix the two up.

I'm only renaming locals: jgpEncoder becomes jpgEncoder and szSaveDir becomes szFilename. I'm leaving the shape of FormSaveString alone, including the seemingly pointless inner brace block around the sequence number. Restructuring the concatenation, or switching it to string.Format or Path.Combine, could subtly alter the output. The goal here is a name-only change. Both variables are method-local, so no callers are affected.

The one behaviour I have to be careful not to disturb is the sequence number. FileSeqNumber advances only when BackupSaveString is true or Imager.EnableBackupPath is false, so a primary name and its backup share the same number. The rename must leave that condition and the increment position untouched. szExtension is declared next to the renamed variable. It's probably unused, and I'll leave it as it is.

Related cleanups elsewhere follow the same pattern: loadedSettings instead of TryGet or a field-shadowing ChannelSettings, folder instead of filename for a directory, and a corrected [ImagerProperty] warning. No test should change. Any existing check on FormSaveString should still expect the same strings, for example a FileSeqNumber of 7 rendered as "007". It should also see the number advance once per image when backup is enabled.